Several config fields and locals in the mod have names that no longer match what they do, and that makes the code hard to follow. The "Grip Rings" toggle is still held in a field named as if it were a debug HUD switch. The "Slot Outlines" toggle is named after orbs. A few locals elsewhere have short or misleading names like k, g, it, counter and action2. I want these renamed to say what they control. Behaviour must not change, and the config keys players already have in their files must keep working exactly as before.

In the plugin class, the bool entry bound to the "HUD" section under the key "Grip Rings" is stored in ShowDebugHud. Its description says it shows each hand's grip rings on the hands and around the crosshair, so nothing about it is a debug feature. Likewise SlotOrbs is bound to "Backpack" / "Slot Outlines" and only switches the white outline around each floating backpack slot. The names probably date from earlier prototypes. They mislead anyone reading HandHud or BackpackPanel, where the value is read.

I rename the C# fields to ShowGripRings and SlotOutlines and leave the Config.Bind section, key, default and description strings as they are. That point matters: BepInEx matches saved values by section and key, so changing the display strings would silently reset players' choices. Only identifiers change. I considered also renaming the keys to match, but that would break existing configs for no gain.

Every reader of these fields has to follow. In HandHud the local debug becomes showRings, since it gates the hand rings, the crosshair halves and the grab dots. In BackpackPanel the outline toggle reads SlotOutlines. While I'm there, I tidy the nearby unclear locals: k/g in Controls become keyboardEntry/gamepadEntry, action2 becomes found, it becomes slot, counter becomes scaleFactor, root becomes active, and grip in the status-bar loop becomes status. That loop draws affliction statuses, not grip. The `ring!` there drops its null-forgiving operator. I should check that ring is already non-null at that point so the nullable analysis stays quiet. HostSetting can use the short ConfigEntry name if the using for BepInEx.Configuration is present. I'll also search the rest of the project for any other use of the old field names so the build doesn't break.

Since this is purely a rename, the useful checks are that the build succeeds and that an existing config file with "Grip Rings" or "Slot Outlines" set to false still hides the rings and outlines after loading. Toggling each setting at runtime should still show or hide the same elements as before.